The column sections dialog shows its summary of what was read and the count of detected column types as two separate texts. Both should appear together in the dialog's description, count on its own line, so the dialog reads as one summary like the others.

Right now SeccionesColumnasCommand builds the lectura text from SeccionesLectura, the column count, the distance and one of two type suffixes, depending on whether param is null. It then hands the Formulario constructor the title, lectura, and the formatted SeccionesDetectadas string with tarjetas.Count as three separate arguments. I want a single description, so I will append a newline and the formatted detected-count text to lectura and pass only the title and that combined text. I could fold the count into the SeccionesLectura resource string instead, but that means editing localized messages and their placeholders. Joining the strings in code leaves every resource alone.

Both param branches keep working because the join happens after lectura is complete. A zero tarjetas count still prints. BotonAceptar stays PlanoPlantilla, and I am not touching the margin labels, which must keep their order for the margenes array. Other callers that pass Formulario a third text argument probably need the same review. A test should check that the description holds the lectura text, then a line break, then the count.